The purchase browsers each use their own spelling of the record-operation result: one says rrCancel and rrOk, another rrCancelled and rrSaved, another Cancel, OK, NonExist and ChangedExt. The procurement browser should move to the one shared set of result values that the other browsers are also moving to, so that "cancelled", "succeeded", "deleted by someone else" and "changed by someone else" mean the same thing everywhere. It also needs to import the purchase UI namespace. The form must still compile and behave as it does now.

Today the procurement browser records the outcome of its detail dialog and its delete command in a RecResults value, using the members rrCancel, rrOk, rrAlreadyDeleted and rrAlreadyModified. InvokeDetailDialog starts from rrCancel, refills the browser and reselects the record for any result other than cancel, and returns true only for rrOk, so any other result ends the multi-insert loop. The delete path starts from rrCancel. It sets rrAlreadyDeleted when the stored timestamp is null and rrAlreadyModified when the timestamps differ. It sets rrOk after deleting the row and its Avatar row, and falls back to rrCancel in the catch before rethrowing.

The problem is that the other purchase browsers express the same outcomes with different names, for example rrCancelled, rrSaved, Cancel, OK, NonExist and ChangedExt. They are all moving to one common set: Cancelled, Success, Deleted, Changed, Aborted and Initial. This form has to follow, or it will no longer build against the shared result type. The mapping I use here is rrCancel to Cancelled, rrOk to Success, rrAlreadyDeleted to Deleted and rrAlreadyModified to Changed. That matches what the sibling browsers do with their own "deleted by others" and "modified by others" cases. I am renaming at the use sites rather than keeping aliases for the old names. Aliases would keep the very inconsistency this work is meant to remove.

This form also needs a using directive for RalbeRio.Purchase.UI, the namespace the sibling UI browsers live in. Importing it makes several short names ambiguous, probably because that namespace or the assemblies behind it define types with the same names. So I qualify each one. Profile.ClientProfile.LanguageId becomes Jalsanex.Profile.ClientProfile.LanguageId. Procurement.DataSpaceName in the delete rights check becomes RalbeRio.Purchase.Procurement.DataSpaceName. The two designer Label fields, procurementFileLabel and taxYearLabel, become System.Windows.Forms.Label in both the declaration and the construction. I prefer full qualification to a using alias here. The designer code already mixes explicit types, and qualifying only the clashing spots keeps every other reference untouched.

Edge cases are mostly about keeping the meaning the same. InvokeDetailDialog must still refill only when the result is not Cancelled. It must still return true only for Success, so the multi-insert loop stops on Cancelled, Deleted or Changed exactly as before. In the delete path the null-timestamp check still comes before the comparison, so a row that is gone is reported as Deleted and not as Changed. The catch still sets Cancelled before it rethrows, and the commit still runs when nothing was deleted. The comment next to the return still mentions rrOk, so it no longer matches the code. The cast of ProcurementFileCombo.SelectedValue to int in the rights check is untouched.

Other files are changing in the same way. The purchase order template browsers and the procurement draft browser get the same enum renames and the same RalbeRio.Purchase.Procurement qualification. One of them also switches its name-filter cast from SqlFilter.FilterTypes to SqlFilter.Value. Any remaining caller of RecResults elsewhere in the project that still uses an old member name still needs a look, including ShowRecDetailResult, which receives the result here.

A test should fix the mapping in place. A cancelled detail dialog must not refill the browser. A successful save must return true. The delete path needs three checks: a vanished row yields Deleted, a timestamp mismatch yields Changed, and a matching timestamp deletes the row and its Avatar row and yields Success. Beyond that, a clean build of the form, especially the designer Label fields and the language lookup, is the main proof that the qualifications resolve the ambiguities.